In the simulator view model, some local names no longer say what they hold. The coin-type catalog result and its error are called responseTypesBase and errorNullable. The regex that accepts only whole digits is called validForEntryDoubleReg. These names make the code harder to read and review. Similar clean-up is happening across the other view models. The wanted outcome is clearer, descriptive local names, with behaviour left exactly as it is.

Right now the method that loads coin types deconstructs the result of GetCatalogMonedasTipos into responseTypesBase and errorNullable. It returns early, after a main-thread call, when the error is non-null. Otherwise, if the Registries are present, it sets IsValidCoinType and ErrorCoinType, then adds a Coin for each registry that has an ExpPrendaria. Neither name fits. The value is a CoinCatalogRange of coin types, not a "types base", and "errorNullable" only repeats its type. I'll rename them to coinTypes and coinTypesError so the error reads as belonging to that one call, which matters because the surrounding method probably makes other calls. In the quantity text handler, validForEntryDoubleReg is misleading: the pattern ^\d+$ accepts whole digits only, not doubles. So digitsOnlyRegex states what the regex actually does, in line with the comment above it.

This is a pure rename of locals. The pattern, the 100 ms timeout, the null checks and the main-thread dispatch all stay the same. Each name is local to its method, so nothing outside has to change. I only need to make sure no other local in those scopes already uses the new names. No new test is needed for behaviour. The existing checks still apply: a coin-type error still ends the load early, and text like "12a" is still reverted to its previous value. The project should still build cleanly.